Starting the client with /newActivity validates the prefilled activity straight away. If anything is missing, it shows the refusal and quits. This hurts most when the stopwatch hands over its counted minutes without a case or description: the user gets an error and the time is lost. Instead, the options should prefill a "Nieuwe tijdregel" window. The user finishes the activity there, and the window stays open until Save succeeds. Separately, a licence file that is missing or not valid XML crashes the client. It should show a clear message and store nothing.

Today SaveNewActivity builds an Activity from the command-line options. The lawyer is the default employee from the settings, and the memo's literal \n pairs become newlines. It then calls activity.Validate().ShowMessages() and returns if that refuses, so there is no way to fix the input. The existing test NewActivity_WithoutDurationIsRefusedWithTheEntitysMessage pins exactly that behaviour: it expects the "0 minuten of minder" message and zero rows. For the stopwatch this is the wrong outcome. GlobalMethods.StartSaveActivity passes minutes, and possibly no case or description, and the client just throws them away.

One option is to keep the up-front validation and make the stopwatch send more. That does not help, because the stopwatch may simply not know the case. So I open a OnePanelForm around a panel holding the case, date, description, duration and memo. The panel writes the input into the same Activity on Save and returns activity.Validate() as its IValidateUserInput result. Reusing the entity's own validation keeps the refusal texts identical to what users already see, and it lets the form decide whether to close. SaveNewActivity then continues only when ShowDialog returns OK, and the rest of its saving path runs as before.

The case box uses the same CoupleData search over non-archived cases as the add-in's save window. It needs ParentForm as owner, so the panel wires it up in OnLoad rather than in the constructor. In the tests, a case is picked the way a user picks it: type the number, then move focus to the description box. The search probably resolves the typed text when the box is left, and the chosen Guid ends up in the box's Tag.

The licence problem sits in AddLicenseFile. doc.Load(path) runs before the try, so an XmlException or IOException escapes and Main dies. I move the load inside the try. Those two exception types get their own catch, which shows "Licentiebestand '{0}' is niet gevonden of is geen geldig XML-bestand." under the caption "Licentie". The existing IxmemexException handling stays as it is.

The tests in this file need rework. The first test drops /duration from the arguments, and its UI step types 25 into _textDuration and clicks "Opslaan". It also checks that the case box shows "Jansen / Bakker" from the prefilled case, then that the hour alarm appears. The memo assertion becomes the literal "\r\n", since the multiline box gives that form. The old refusal test is replaced by a stopwatch-style run with only /duration 7. That run expects the first Save to produce a message box containing both "U heeft geen omschrijving ingevoerd." and "U heeft geen dossier ingevoerd.". After that box is closed, the window must still be visible. Choosing the case and entering "telefoon cliënt" then saves a row with 7 minutes and the configured default employee.

Because several tests now read the single activity of a case, I replace the row-count helper with ActivityOf. I also add small helpers to find a FlatTextBox, choose a case and click Save. A third test writes a non-XML file with the licence extension to the temp folder and passes it to Main. It asserts the exact message and that no LicenseFile row appears in OfficeConfiguration. The test needs Norlania.GUI for FlatTextBox.